The test helper that turns .NET strings into the program's ANSI text encodes them with whatever ANSI code page the test machine happens to have. The program expects Swedish Windows text in code page 1252, so tests that use characters like "ö" depend on the machine they run on. The tests should produce the same bytes everywhere.

Today Host.Ansi calls Marshal.StringToHGlobalAnsi, which encodes with the process's current ANSI code page. On a machine that isn't set to 1252 (or on a non-Windows host), "Företag" turns into different bytes, or into replacement characters. The program's string routines then see text a Swedish Windows would never give them. Tests using only ASCII hide this, as "hello" and "Hello world" do. I'll encode explicitly with Encoding.GetEncoding(1252) and append the terminator before encoding. Then I copy the bytes into AllocHGlobal memory, so the pointer and its lifetime stay the same kind as before.

On .NET Core, code page 1252 probably needs CodePagesEncodingProvider to be registered before GetEncoding works. I still need to check where that happens. Reading the text back has to use 1252 as well, so the window test decodes with 1252 rather than with new string(sbyte*). The path-completion program also goes through the module's ANSI conversions. Tests should pin that "Företag" keeps its length of 7 through FormatMessage and the BSTR round trip, and that a directory name containing "ö" gets created.